Structured error data on `ConductorException` is passed under different names depending on the factory and the caller. Some calls use `paramsValue:`, some use `detail:`, and some pass it positionally. That makes the error API confusing and easy to misuse. I want one consistent name, `extensions`, for the key/value data attached to rejections, conflicts and instrument errors. Every throw site should keep sending exactly the same codes, messages and values, including the work-folder sync checks for step validity, key expiry, selection changes and PAT mismatch. Clients that read these fields should see no difference.

In this file, the work-folder sync path throws `ConductorException.Rejected` in four places and attaches its structured data through the named argument `paramsValue:`. The invalid-step check sends the unknown and valid step lists. The expired-key check sends `keyId` and `expiresAt`. The selection-changed check sends `keyId`, the difference code, and the difference's `from`/`to` values. The final mismatch throw sends `keyId` and `patCount`. Elsewhere the same idea appears as `detail:` on `Instrument`, or as a bare positional argument on `Rejected` and `Conflict`.

I am unifying the structured-data parameter on the exception factories under the name `extensions`. Once that rename happens, any call that still uses `paramsValue:` stops compiling. So this file has to move with it. Each call here already uses a named argument, so switching the label is enough. I can leave the codes, the Turkish message text and the `ErrorParams.Of` contents exactly as they are.

I could have left an alias or overload that still accepts `paramsValue`. That would keep the inconsistency alive, which is the thing I am trying to remove. Keeping named arguments is also the better choice. The positional callers in `WorkFolderService` now need an explicit `null` before `ErrorParams.Of(...)`, which suggests another optional slot now sits between the message and the extensions. Named call sites like these are immune to that ordering. Positional ones silently depend on it, so I need to check that every positional caller lines up with the new order. `GitLocalExclude` switches from `detail:` to `extensions:` as well.

One edge case is the selection-changed throw. There the data is built from `difference.Params.GetValueOrDefault(...)`, which can yield null values. Only the argument name changes, so that behaviour stays the same. The expired-key path can also pass a null `KeyExpiresAt` when the folder has no expiry, and that value should still go through unchanged. I still need to search the rest of the project for any remaining `paramsValue:` or `detail:` uses against these factories.

Tests should pin down that each of these rejections still carries its code and the same keys and values after the rename. That means `unknown`/`valid` for the step check, `keyId`/`expiresAt` for expiry, `keyId`/`difference`/`differenceFrom`/`differenceTo` for a selection change, and `keyId`/`patCount` for a mismatch. The tests should read these through whatever surface clients consume. A test for a positional caller, such as the duplicate-folder conflict, would also confirm that the data lands in the extensions rather than in the new intervening parameter.